When a cow's growth has advanced and the game is saved and restarted, the cow comes back reset to its starting growth instead of the growth it had. Loaded animals should keep their saved growth so that progress on livestock survives a restart.

The livestock Start method always sets Growth to 50 and Satiation to 100. So a cow restored from a save has its loaded values overwritten as soon as it starts. The fix I'm making there is to apply those defaults only while growth is still zero, meaning no save has set it. I also add a call to base.Start, since the base class probably needs its own start-up to run. Separately, Die should drop the cow's saved entry and save, so that dead cows don't come back.

I need a test in the save-and-restart tests to pin this down. It buys a cow and places it on a field. It sets Growth to 80, then clicks a neighbouring tile to trigger a save, and restarts. After that it asserts that Cow0 has growth between 80 and 81. The range allows for a little growth over the elapsed time, rather than checking for an exact equality that could be fragile.